When a WELTERIX tariff project is open in the main window, its save commands exist only on the tariff window's own toolbar. The main window's "Plik" menu offers no way to save the active tariff, save it under a new name, or load it into the programmer. Loading into the programmer also does nothing beyond checking that a connection has been chosen. I want these three commands in "Plik" while a tariff window is active, and gone when it is not. Loading should really write the project to a slot the user picks and report the result in the main window's status bar.

Right now the tariff form's designer builds a split container, a toolbar (toolStripMainWith save, save-as and PDF buttons) and a status strip with a memory label, but no menu. It has no menu, so when the form sits as an MDI child, the parent's "Plik" menu stays the same whatever is open. LoadToProgrammer is public on the form, but its body only shows a message when Program.RemoteControl is null and then returns. Nothing reaches it from a menu, and nothing happens when a connection does exist.

The menu should come from WinForms MDI merging instead of the parent adding and removing items by hand. I give the child a MenuStrip named menuStripMain, set it as MainMenuStrip and make it invisible, so the child never draws its own bar. It holds a "Plik" item with MergeAction.MatchOnly, which should merge into the parent's menu item with the same text. Its sub-items use MergeAction.Insert with MergeIndex 2, 3, 4 and 5 for "Zapisz", "Zapisz jako...", a separator and "Załaduj do programatora...". The framework then adds them when the tariff window activates and reverts them when it deactivates or closes. That covers the "gone when not active" requirement without any bookkeeping in the main form. The toolbar already shows that a child can carry its own commands, so a merged menu fits that pattern. Doing it by hand in the parent would mean the parent knows every child's commands.

The save items reuse the existing toolStripButtonSave_Click and toolStripButtonSaveAs_Click handlers, so the menu and toolbar behave the same. The load item needs a new loadToProgrammerToolStripMenuItem_Click in the code-behind. It should probably just call LoadToProgrammer. The fields have to be declared alongside the others, and the menu must be added to Controls.

LoadToProgrammer itself needs the real work. It connects with a password callback that follows the settings: ask the user, use the saved password, or use an empty one. It reads the programmer's files into Program.GFiles and offers the slots in a list, showing empty ones as "<pusty>". It writes a DeviceFile built from the project, updates the cached slot on success, and always disconnects. Cancelling the slot choice counts as TerminatedByUser. The outcome goes to a label in the parent's status strip, found through MdiParent as NewFormMain and looked up by the key "toolStripStatusLabelMain". That label has to exist on the main form, and I give it MergeIndex 100 so a child's status items do not land after it. If the form isn't hosted in NewFormMain, the message is silently skipped.

Edge cases need a look. MatchOnly matches by text, so the parent's file menu must really be titled "Plik", or the items will not merge. Indices 2–5 assume the parent's existing items leave those positions sensible. I still need to check the parent's "Plik" contents so the tariff commands don't split an existing group oddly. If the parent has fewer items, Insert probably appends. The separator uses the same Insert action, so it disappears along with the items.

Tests should pin down the programmer round trip against a stub on a pseudo-terminal pair. A wrong password gives Secured and leaves the programmer disconnected. A null password gives TerminatedByUser. The right password connects. A written file reads back byte for byte, and its name and device type show up when all slots are read. A merge test would also help: activating a tariff child should put the four entries at the expected positions under "Plik", and closing it should restore the original menu.